When the empty-value cleanup walks an object graph and hits a property holding a value-type array such as int[], it throws instead of handling it. The cleanup should accept such arrays and keep their items as content. Sibling branches visited under the same parent should also not wrongly flag each other's objects as already seen.

In the array branch I take the value as object[]. For an int[] that cast yields null, so elements.Length throws, which the existing comment already admits. My plan is to fall back to enumerating it as an Array, boxing each item into a new object[]. Boxed value types have no meaning for the empty or null check, and putting them in the visited list is pointless. So when pt.GetElementType() is a value type I keep every item and skip IsEmptyOrNullOrInList. The existing Length > 0 guard then covers an empty int[] as before.

I also notice EnsureAndAdd modifies the caller's list in place. That list acts as the visited path, so siblings end up seeing each other's entries, and a shared object reached twice by different branches can count as a cycle. I'll copy the list before adding, so each branch carries only its own ancestors. Tests should cover a non-empty and an empty int[] property, and the same child object referenced from two sibling properties.